Each communication type (plain, OPC, MTBS) starts the program on its own start page. Nothing checks that all three pages are actually built into the program, so a missing one only shows up as a failed launch for that type. I want a check that catches this early.

Today the tests in StartWindowsTests cover things like MES message parsing, but nothing checks that ElmeRenMachine.xaml, ElmeRenMachine_OPC.xaml and ElmeRenMachine_MTBS.xaml end up in the built executable. The start URI is probably chosen from the comm type at startup. If one of these pages drops out of the build, the WPF loader only fails when the program is launched with that comm type. Creating each window in a test would need an STA thread and likely drag in device and runtime dependencies. It is cheaper to open the assembly's compiled resources and look for the pages there.

I reach the assembly through typeof(B_MainForm), read its "<name>.g.resources" stream with a ResourceReader, and check that the keys contain each page name with its extension changed to .baml. The keys are lower-case, so I lower-case the expected name too. The pages sit at the root, so the key carries no folder prefix. Moving a page into a folder would need the expectation changed. A theory with one inline case per page makes a failure name the missing page.

I need System.Collections, System.Reflection and System.Resources, and I should check that System.IO is already imported for Stream and Path. In two other files, names such as LoadDeviceXml, RealTimeValue and EncryptDogMtd are probably ambiguous or wrongly qualified. They need aliases or shorter references so the project builds and the test can run.